Call in the trade client's request path has leftover clutter. A timestamp is held in a temporary local before being stringified, and the parameter dictionary is built empty only to be replaced at once. This should be tidied so the method reads plainly while behaving exactly as it does now.

Right now Call converts DateTime.Now with Utilitys.ToUnixTimp into a uint local, curTimp, and then concatenates its string form with Utilitys.MakeRnd(3,10,99) to set this.timestamp. Further down it allocates a new Dictionary for dic_param and then immediately overwrites it with the result of SplitParam(model_in, signStr). Neither the temporary nor that first allocation does anything. The empty dictionary is never read, and curTimp is used only once.

I will inline the timestamp expression and declare dic_param directly from SplitParam. The order of evaluation stays the same: the Unix time comes first and the random suffix second, so the timestamp format does not change. Signing, Sys_Key and validation are untouched. This fits a wider cleanup of small redundancies in nearby code. The existing request tests should still pass unchanged, and it is worth checking that the timestamp keeps its digit layout and that validation still gets the same parameter dictionary.